Several local variable names in the run-screen UI class are misspelled or say nothing about what they hold. The countdown part for minutes is spelled "minite". The event handler unpacks both the score event and the coin event into variables named like arrays ("scoreArr", "tempArr"), though each holds a single ScoreArgs. These names mislead anyone reading or searching the code. The wanted outcome is clear, correctly spelled names that describe their contents, matching the cleanup going on in the other UI and timer classes. Behaviour must not change.

In the part of UIRun that shows the double-coins countdown, the remaining seconds are split into hour, minute and second strings. Each string is then padded to two digits by reading its characters one at a time, so 3725 shows as 01:02:05. The minute string is named "minite", which is a typo. Anyone searching for "minute" misses it, and it sits beside correctly spelled "hour" and "second". The event handler has the same kind of problem. The EV_UpdateScore case casts data to ScoreArgs into "scoreArr", and the EV_UpdateCoin case casts into "tempArr". Neither value is an array, and "temp" says nothing about what it holds.

I rename "minite" to "minute" in its declaration and in both format arguments that read it. I rename "scoreArr" to "scoreArgs" and "tempArr" to "coinArgs". That matches the ScoreArgs type and says which event each one comes from. Both names are locals declared in separate case sections of one switch, so they share a scope and must stay distinct. "scoreArgs" and "coinArgs" do not clash. I considered cleaning up the character-by-character padding as well, for example with a numeric format string. I leave it alone: this is a naming-only change, and touching the formatting could change output for hours of three or more digits.

Other classes carry the same kind of names. UIRole uses "scoreArr" and "tempArr" in its own handler, and Saver, Timer, UIGift and UIEnd have similar typos or vague names. Those are renamed to match. No test should see any difference. The countdown text, the score label and the coin label must come out exactly as before, including the coin scale-up when IsGetCoinScaleUp is set. A compile that confirms every reference was updated is the main check.